When the application configuration is saved, the CSV metrics logger reopens its file but ignores changes to the enable flags, the overwrite flag and the file name. Saving settings should apply all of them, and turning metrics off should stop the file being reopened.

Today the constructor calls InitialiseLogfile and subscribes HandleConfigurationSaved to ConfigurationSaved. The handler logs a trace, calls CloseFile, then calls InitialiseLogfile again. The existing comment says this picks up a new folder, but the enable flags, the overwrite flag and the file name are not re-read. So a user who changes any of those has to restart before they take effect. Worse, disabling metrics still reopens the file on every save.

My fix is to call RefreshSettings at the start of the handler, before CloseFile. That way the new values are loaded before anything is reopened. I then call InitialiseLogfile only if IsEnabled is true. I still close the file unconditionally, so turning metrics off releases it.

I also need to check that RefreshSettings really re-reads everything the comment lists, including the folder. I should confirm that IsEnabled reflects the refreshed values, and that CloseFile copes with a file that was never opened.

Tests should cover three cases. After a save, a changed file name or overwrite flag is used. A save that disables metrics leaves no file open. A later save that enables them again reopens the file.